The retention form for the Galvefen purchase retentions still reads and writes its header records (load, insert, update, delete) through the old direct data-access entity. Other screens, such as the client lookup for invoices, now go through the client/service layer. The header should follow the same path. New and edited headers must be stored under the active company, not depend on the data layer to work out the company. Opening a period with no headers or no details must still show usable grids with the expected columns, not fail or show empty shapeless tables.

Today the form builds an `Entidades.GalvefenRetencionCab` and calls `ObtenerCab(_anio, _mes, VariablesGlobales.CodEmpresa)` to fill `_dtCab`. It loads `_dtDet` with `GalvefenComprasRetencionDet.ObtenerPorPeriodo` and then binds `gcCab` and runs `ConfigurarColumnasCabecera`. On save, Added and Modified rows become new `GalvefenRetencionCab` objects filled with Anio, Mes, codSustento, tpIdProv, idProv and so on. The company is never set on them. Deleted rows read `IdCab` from the Original version and call `Eliminar`. I want all four operations to use `Entidades.Client.GalvefenRetencionCab`, matching how the client catalog now calls `BusquedaTercerosApiClient` instead of `Cliente`.

The client object probably has no ambient company context. So on both insert and update I set `codempresa = VariablesGlobales.CodEmpresa` explicitly, or the service would save or update rows without a company. A table rebuilt from a service response is also less reliable than one from a direct query. An empty period may come back with too few columns, or none. Then `ConfigurarColumnasCabecera` and the row reads like `r["Anio"]` or `r["IdCab"]` would break. Right after loading I make sure the header table has the expected columns. For details, `ObtenerPorPeriodo` may return null, so I fall back to an empty table with the detail schema. The detail grid and the later detail save then always have columns to work with. The detail entity itself stays on the old type for now. Whether it should also move to the client layer still needs a look.

Deletes keep reading the key from `DataRowVersion.Original`, because a Deleted row's current values can't be read. Headers are still saved before details, so new details can reference fresh header ids. Tests should cover four things. Loading an empty period gives both grids their full column set. An added header and a modified header both reach the client with the current company code. A deleted header calls `Eliminar` with its original id.